Frames converted to YUV for FFmpeg come out with wrong colours: reds and blues look swapped or tinted, and brightness is off. The conversion should treat each pixel's channels correctly so encoded video matches the source image's colours.

The loop reads each pixel from image.Pixels in BGR order: blue at index, green at index + 1, red at index + 2. The local names are right, but the YUV formulas use them the wrong way round. Luma weights blue by 0.257 and red by 0.098, when the standard BT.601 studio-range coefficients put 0.257 on red and 0.098 on blue. The chroma rows are also mirrored. The one stored in bData gives 0.439 to red, and the one stored in rData gives 0.439 to blue, when Cb should weight blue and Cr should weight red. So red and blue effectively trade places, and Y comes out too bright or too dark.

I'll keep the channel reads and the constants unchanged and only put red and blue in their proper slots in all three formulas. I won't reorder the reads, because the names already match the BGR layout. The (byte) casts still truncate and don't clamp, and I'm leaving that alone here. A test should convert pure red, green, blue, white and black pixels and check the Y, Cb and Cr values against BT.601, for example that pure red gives the highest Cr.